The web link node in the system tree still gates its Edit and Delete commands on the old WebLinkEdit privilege. The permission model has moved to task-oriented privileges, so these commands should follow the web-link management privilege instead. Otherwise their availability is out of step with the rest of the tree.

The edit and delete command properties each build a command whose Available flag is true only when m_webLinkInfo is non-null and PermissionsManager.IsAllowed returns true for Privilege.WebLinkEdit on the link's Id. The privilege set is probably being regrouped into broader task-based entries, such as ManageMaps, ManageSavedViews and ManageVirtualMatrixViews used elsewhere in the tree. Web links belong under Privilege.ManageWebLinks. I only swap the privilege argument in both getters. The null guard and the per-object Id check stay as they are. I keep the two checks separate and don't fold them into a helper, so this matches how the other nodes are written.

There is an existing edge case I'm not touching. When m_webLinkInfo is null, the edit command's constructor call still dereferences m_webLinkInfo.Id, so that path deserves a separate look. I still need to confirm that ManageWebLinks exists in the Privilege enum and that no remaining code references WebLinkEdit. A test should check that both Edit and Delete are available exactly when ManageWebLinks is granted on the link's Id.